The client no longer compiles against the updated shared VELROVIK enum. Its CostTypes members are now upper-case (CASH, COIN, NONE), but the town hall upgrade response handler still compares against the old Cash and Coin names. This has to be fixed so the upgrade flow builds and keeps updating the player's cash and coin correctly.

When the town hall upgrade start response comes in, the handler marks TownHallManager as upgrading and sets the remaining time. It then checks packet.Data.ChangedCurrency.CostType against VELROVIK.CostTypes.Cash and VELROVIK.CostTypes.Coin to decide whether UserInfoManager.prop_Cash or prop_Coin receives the new Cost. The shared enum now names its members CASH and COIN, so those references no longer resolve. The same mismatch shows up in other handlers, like the searching ground, bag expansion, treasure progress and tile handlers. Those are being moved to the upper-case names together, including the old COSTTYPE_ prefixed forms.

The right fix is to rename the references and leave the logic alone. I'm not adding aliases to the enum, because it is shared with the server. The two branches stay independent ifs, so a cost type that is neither cash nor coin still updates nothing. Any other places that use the old names will probably still need a look. A test should check that a CASH response updates prop_Cash and a COIN response updates prop_Coin.